Config models built from an existing XML node cannot be edited reliably. Adding a missing change log entry to a loaded header fails, and the active graphic preset lookup can miss presets. Edits to loaded snippets should work and be saved.

The node-based `ConfigModel` constructor sets `doc` to a fresh, empty `XmlDocument` while `rootNode` belongs to the document it was loaded from. Any element the model creates through `doc` belongs to the wrong document. Appending it under `rootNode` then throws instead of adding the child. That is why `setLogEntry` on a header with no `changelog` yet breaks. The fix is to take `node.OwnerDocument`, so created nodes share the root's document and the factory's save sees them. Importing nodes at each call site would also work, but it spreads the fix around and misses future callers.

`getActiveGraphicPreset` and `setActiveGraphicPreset` loop over the `graphics` field directly. The `Graphics` property is probably where that list gets filled from XML. If so, the field can still be empty or null when these run, so both should go through the property. A test should load a declared header snippet without a changelog, set an entry twice, save, and reload to check the author. It should also check that a comment inside `changelog` is not counted as an entry.